The player page and several helpers hold local variables that are read once or never read at all. Examples are an unused media state, a `contains` flag, and temporary strings that are passed straight on. They make the code noisier to read and maintain. The wanted outcome is the same behaviour with these needless temporaries gone.

In the player setup, `this.media.CurrentState` is read into a `MediaElementState` local that nothing uses afterwards. I'm dropping it. Reading the property probably has no effect worth keeping, but I'll confirm that rather than assume it. In the tick handler, the result of `LrcDic.TryGetValue(curTime, out text)` goes into `contains`, which serves only as the `if` condition. Calling it inline behaves the same: `text` still gets filled on a hit, and on a miss the selection is left as it is.

The same cleanup applies across the project. Single-use strings passed to `SetContent` and `downLoadProgressChanged.Invoke` get inlined. The id and the HTML string get assigned directly. In `GetLrcDic`, the unread `ReadToEnd` result is discarded but the call itself stays. A test should check that the subtitle highlight still moves on exact-second matches and stays put on other ticks.